The code that fills the @FileIndex parameter takes a detour. It wraps a literal zero in Convert.ToInt32, and it turns PFolder.Length into a string and parses it back into an integer. This is confusing and wasteful. The parameter should get the integer directly, and the stored values should not change.

When adding @FileIndex to objComContact, the code has two branches. If length is greater than 0 it passes Convert.ToInt32(0), which does nothing to a literal that is already an int. Otherwise it passes Convert.ToInt32(PFolder.Length.ToString()). That formats an int as text and parses it back, which costs an allocation and a parse and reads as if Length were not already numeric. In both cases AddWithValue ends up with a boxed Int32, so handing it 0 and PFolder.Length directly gives the same parameter type and value. The conversion is not there for a real reason.

I am changing only the expressions. The branch condition and the comment about DirectoryName lengths stay as they are. One thing to keep in mind: the string round trip depends on the current culture. For a non-negative int I don't expect any difference, but the direct value avoids that question entirely. A test should check that @FileIndex is an Int32 equal to PFolder.Length for the non-root example and 0 when length is positive.